The coordinate picker reports wrong coordinates for elements that have a CSS transform: an element at 300,300 translated by 30,20 comes out doubly shifted instead of at 330,320. When the coordinates of a tested selector cannot be read, the previous element's coordinates stay in the box, and replaced preview controls are never released. Coordinates should be correct, and stale values and controls should not linger.

getElementAbsolutePosition starts from getBoundingClientRect and then adds the m41/m42 translation of the computed transform. getBoundingClientRect already returns the transformed box, so the translation is counted twice. Trying to correct the matrix handling would be wrong in the same way, so I am dropping that block and keeping only the scroll and iframe offsets. I am leaving a comment so nobody adds the transform back. In the RuntimeBinderException catch, DisplayElementInfo and the status text are updated, but xyporint is left alone, so an earlier result stays visible. I am clearing it there. I am also setting the status before calling DisplayElementInfo, because an element that is not found probably reports that through the status, and it should not be overwritten afterwards.

In the related files, panelElementInfo.Controls.Clear() detaches the old preview without disposing it, and that can include a WebBrowser. Each of those places needs to dispose the children instead. The test should check three things: a translated element yields 330,320; testing a missing selector removes the old preview and disposes it; and #box still returns 200,150 at the end.